The style editor crashes when a design has never been saved. With no file path, the unsaved-changes check fails before it compares anything. Closing and answering Yes to "store first" also fails instead of offering Save As. After Save As in that close prompt, the decision to keep the form open should depend on whether a file now exists at the chosen path. The current style file's path should also live with the print document itself, not only on the form.

Today the form keeps the path in its own `_FilePath` field behind the `FilePath` property. The routine that decides whether there are unsaved changes builds `New FileInfo(FilePath)` before it tests `FilePath <> ""`. `FileInfo` throws on an empty path, so a fresh, never-saved design breaks right there. The closing handler has the same fault: it builds `TmpStr` from `FilePath()` before the `FilePath() = "" OrElse ...` test, so the Save As fallback meant for the empty case can never be reached. `TmpStr` also describes the path from before `SaveAs()`, so `TmpStr.Exists` asks about the old file, not the one just chosen. That can cancel or allow the close wrongly.

I'll move the `FileInfo` construction inside the non-empty branch. In the close handler I'll build the `FileInfo` inline after the `OrElse`, so short-circuiting guards it. After `SaveAs()` I'll re-read `FilePath()` and check it with `System.IO.File.Exists`, which is simple and looks at the current path. If the user cancels Save As, the path stays empty, `File.Exists("")` is False, and the close is cancelled, which is the intent.

The property getter and setter will delegate to `ViewPrint.FilePath`, a new property on `ClassPrint` defaulting to "". The path then belongs to the document that Open sets and Save writes. The window title and `LoadFile` keep using the property. The old `_FilePath` field probably becomes dead and needs a look. Tests should cover three cases: the unsaved check with an empty path, closing a new design with Yes then a cancelled Save As keeping the form open, and a completed Save As letting it close.